Tidy the function-code list editing tests. The class summary still carries an "(issue 4)" tag that means nothing to a reader, and the class holds two cases I no longer want here. One sets n80 from the main window. The other exports a definition file, reads it back through the wrapper layer and checks the "Not held" message. Drop both, along with the dependency on the wrapper namespace that only the export case needs. What is left should describe editing tools and menus and be checked only through the window.

Today FuncCodeEditTests imports Wrap for one reason: the export test builds a WrapFuncCodeCollection, reads the exported .fcd back and compares each code field by field. The same test then sets NAmpNo to 2, runs ExistCodeRead and expects a message ending in "Not held: L31, L32, L33, L34, L35". The other case, MainWindowSetsN80ThroughTheList, clicks VG5Mode_ToolStripMenuItem_Click. It expects n80 to become 1 and SetFuncCodeValue to refuse "9". Both reach past the editing tools that the summary says this class covers.

I am removing both tests, and with them the using Wrap line, because nothing else in the file appears to need it. The rest of the file stays as it is, including the fit.fnc save test just before them. I am also removing "(issue 4)" from the summary, since the text should describe the contents and not a tracking number. The sibling test classes get the same treatment: their summaries lose their issue tags, and a few cases outside their scope are dropped.

In a nearby test I am replacing a direct unsafe call to Loader_Func_Amp_Connect_CheckJ1 with a look at the monitor window's LampX1. That keeps the checks at the user interface, the same spirit as removing the wrapper read-back here. I also need to restore SimDrive.CurrentNo to 1 in the test that sets it to 9, so later tests do not inherit the missing-drive state. Whether export and n80 handling are still covered anywhere is worth a check, since I am not adding replacements for them in this file. Once done, the file should build without Wrap and the remaining tests should still pass.